Paying with too little currency when an SKU exists only leaves the purchase open: nothing asks the store and the caller never hears back. The shortfall should be bought through the test store, with the result reported once it answers, so purchases actually complete.

Today App.Pay stops once it sees too little currency with an SKU to buy, so the completion callback never fires. I plan to route that case through Core's IAP manager to the test store and pass a zero result code on as success, with the currency type and count. That means the manager needs a way to purchase by IAP ID, doing nothing for an ID that was never registered.

This affects the income tests. TestIAPPaysAfterASecond builds its own IAPManager, registers a TestIAP for "coins", buys, and checks that nothing is paid after 29 frames and "0 coins" arrives two frames later. The Pay test in the data tests will pin down the same one-second answer through the real path: after 29 frames the result count is unchanged, and two frames on "True 0 5000" appears. So I am dropping the standalone test as probably redundant. The Unity IAP test stays, because nothing else covers it.